Code that sets node icons in the devices panel and reads a node's About rows has no named values to pass. It has to use bare integers, like 0 for an unlocked node or 0 and 3 for the version and firmware About rows, which hide what is meant. Give these values readable names in the shared helper class so callers say what they mean.

Inside GlobalFunctions there is only a private NodeTypeOnline constant. There is nothing public a caller can use to say "unlock" when setting a node's icons, or to pick the version or firmware row out of DeviceNode.aboutElement. The devices panel (DevicesUsrControl) and other new code probably need these values, so without names they fall back to magic numbers. I'm adding two small public enums. nodeStatusType gets unlock = 0. rowAbout gets Version = 0 and Firmware = 3. The doc comments say which About= row each one is: the first 45xx software row of a DCF, and the fourth row of a classic node, which the DCF conversion also reads for its "-00" suffix.

I'm nesting them in GlobalFunctions, the same way Globals and ContainerUsrControl hold their own small enums, so callers keep using their existing qualified names. The numbers must match the indexes the row readers already use. Callers should cast (int)rowAbout.Firmware when they index aboutElement. A test should check that Firmware picks the fourth About entry and Version the first. Nodes with fewer than four About rows still need a bounds check at each call site.